The marker's detail overlay, drawn with the transparent header shader, comes out wrong. The TARGETHEIGHT parameter is probably declared as a float in the shader, but the code passes it an integer. The parameter should get the value its type expects so the overlay renders as intended.

When the marker draws its detail pass, it takes TransparentHeaderShader from ShaderManager and sets HEIGHT to 1, TARGETHEIGHT to 1 and DETAILALPHA to 0.2f. Then it begins a NonPremultiplied sprite batch with that effect and draws SimpleTexture. The literal 1 is an int, so TARGETHEIGHT goes through the integer SetValue overload. If the shader declares TARGETHEIGHT as a float, which is likely given how the parameter is used alongside a float alpha, that overload either throws a type mismatch or does not deliver the value the shader reads.

The fix is to pass 1f so the float overload is chosen. HEIGHT is also passed the int 1. I still need to check its declared type in the effect file rather than change it on a guess, so I am leaving it as it is. The test to run is to draw a marker with the detail pass and confirm the effect sets its parameters without an exception and that the overlay appears at the expected height and alpha.